The permission tests each create their own user with a fixed name such as 'orderviewer' through a long inline SQL statement, then log in as that user. When the suite is rerun against a database that still holds earlier data, these fixed names can collide or match more than one row, so the tests are not reliably repeatable. The same setup is copied from test to test. I want each permission test to get a fresh user holding only the one permission it needs, in a single readable line.

Right now OrderViewAloneOpensOrderEntryReadOnlyWithoutANewOrder inserts a row into Users named 'orderviewer' with password 'x'. It then grants the permission by joining Users to Permissions on u.UserName = 'orderviewer' and logs in with that name. If a user with that name is left over from an earlier run, the insert may fail, or the join may grant the permission to several rows. The login tests and entry tests use the same pattern with 'clerk' and 'viewer'.

I'm adding a shared helper, LogInWith(permission), to the UI test module. It builds a unique user name from "user" plus Now.Ticks and inserts the user with parameters. It then takes the new UserID from SCOPE_IDENTITY() rather than looking it up by name, so a rerun can never match an old row. Then it logs in as that user. I'm choosing a generated name over deleting fixed users first, because cleanup could itself fail partway and leave the database dirty. The call site shrinks to LogInWith("Order View"). The existing Try block in this test stays as it is.

While I'm in this file, I'm rewriting the QuickBooks export assertions on lines(3) and lines(4) with Join over an array and vbTab. The long chains of & vbTab & are hard to check by eye, especially the two empty columns on the SPL line. The expected strings are the same as before. The test should still pin down the read-only grid for an Order View user and the exact TRNS and SPL lines.